The copper result detail view no longer compiles. Its length-unit checks refer to a unit type that does not match how the length-unit setting is now stored. Its DC resistance section tests a bit in copper_parameters that is now a typed flag field rather than a plain integer. Sibling data-presentation views are moving to the shared copper test parameter definitions at the same time. This view needs to build against those same definitions and behave exactly as before: the meters/feet choice, and the "-" placeholder for resistance when bit 20 is set.

The view picks its length formatting by comparing eXport.Properties.Settings.Default.LengthUnit with LengthDelayUnit.Meter, once in the first branch and again in the else-if branch further down. Everything else falls through to the feet handling, which multiplies by 3.28 and rounds to one decimal. The resistance section repeats one test eight times, once per pair (P12, P36, P45, P78) in each of two branches. It ANDs copper_summary.copper_parameters with 1048576 and, when the result is non-zero, shows "-" in place of the measured value while keeping the verdict image and the limit.

Both tests break for the same reason: the types they depend on have moved. The setting is probably an integer now, so comparing it to an enum member no longer compiles. The fix is to compare against the integer value of the Meters member of LengthUnit. copper_parameters is now typed as the shared CopperTestParameter flags enum, judging by how the sibling views use it. C# will not AND an enum with a bare int literal, so the field has to be cast to int first. Two of the other views I am updating in the same pass already take this approach. The PSAFELFEXT view, for example, writes the condition as (int)copper_parameters & (int)CopperTestParameter.b3dBrule.

I could replace 1048576 with a named CopperTestParameter member. That would read better, but I cannot yet say which member sits at bit 20, and picking the wrong one would quietly change which results show "-". Casting the field and keeping the literal means the behavior cannot change, and the existing comment already documents the bit. Naming the flag can come later, once the enum has been checked. I also prefer casting the setting to the enum's int value over casting the stored setting to an enum, because it keeps the comparison in the same shape the other converted views use.

Edge cases. The cast to int is fine as long as CopperTestParameter's underlying type holds bit 20. It probably is int or uint, but that needs confirming. If it were uint with the top bit set, the cast would go negative, but ANDing with 1048576 still isolates bit 20, so "> 0" stays correct. For length, what matters is whether the meters member of LengthUnit has the same numeric value that the setting stores for meters. If the numbering differs from the old enum, users who have meters saved would suddenly see feet. I need to check the settings default and the enum before relying on this. The feet conversion itself does not change.

Other work goes along with this. The NEXT, ACRN, PSACRN, PSAFELFEXT and overview views all move to Structure.CopperStructure.CopperTestParameter, with grade checks as (int)LimitGrade >= 19. One main GUI file swaps System.Threading.Tasks for Uk.Org.Adcock.Parallel, which hints that the target framework is changing. This view should use the same types so the whole project builds together. I still need to look for any other references to LengthDelayUnit or to integer masks on copper_parameters elsewhere.

A test should pin down both behaviors. With the setting at the meters value, lengths appear in meters. With any other value, 30.5 m appears as 100.0 ft. For a result with bit 20 set in copper_parameters, every present pair shows "-" for resistance in both branches, still with its pass/fail image and limit. With that bit clear, the measured value appears. Cable pairs that are missing from cableNoOfPairs should still produce no rows.